LoginManager's public API has misspelled names. LastCheckRand should say "rank", and AskHeartRequst and refreshRequset are garbled. Callers like the share panel read awkwardly and invite confusion. The names should be corrected throughout, with behaviour unchanged.

The share panel reads LoginManager.Instance.LastCheckRand three times, in two places. The first is the check that snapshots the old value, calls setCheckRank, and returns true if the stored value dropped. The second uses it as the index into m_kiiFriends to find the friend whose icon is shown. The property is really a rank, so "Rand" is a typo that suggests randomness. Renaming the property to LastCheckRank in LoginManager breaks every caller, so all three uses here have to follow. The comparison (o greater than the new value) and the indexing must stay exactly as they are.

This is a pure rename with no logic change. I'm bundling it with the other LoginManager spelling fixes (AskHeartRequest, refreshRequest, checkUnlockItem) and updating UIMailPanel and UIUnlockStage too. A successful compile is the main check. After that, the share panel should still trigger on a rank improvement and still show the same friend icon.